The merge pass over open rectangles in the bin packer sorts with a comparison that never reports two rectangles as equal. This can throw at runtime or give unstable, wrong orderings. Sorting should be consistent so that horizontal and vertical merging works reliably.

Before the horizontal and vertical merge loops, the code sorts `m_openRects` with a lambda that returns -1 when `cmdLessRectHorz(a, b)` (or `cmdLessRectVert`) holds and 1 otherwise. That breaks the comparer contract `List.Sort` expects. For equal elements, including an element compared with itself, it returns 1 both ways, so compare(a, b) and compare(b, a) disagree. .NET's introsort can then throw an ArgumentException about an inconsistent IComparer, or leave an order the merge loops do not expect.

The less-than predicates look like they are written as strict orderings, so I keep them. When a is not less than b, I check b against a: return 1 if b is less, and 0 if neither is. This gives a proper three-way comparison with no change to the predicates. A test should sort lists with duplicate rectangles and check that no exception is thrown and that adjacent rects still merge.